On the budget dashboard, a failed or unanswered call to the budget service leaves the screen stuck. When the first load gets no answer, the loading state never ends, and the next time the screen appears it does not load again. When a filter is tapped and the call fails, the transition spinner stays on, and the tapped filter looks selected even though the lines shown still belong to the old filter. Fetching sub-categories has the same stuck spinner. After any failed call, the dashboard should leave its loading states and show the filter that matches the data on screen.

Today the dashboard load sets IsLoading to true, awaits CallApi, and returns at once if the result is null, so IsLoading stays true. A later appearance probably checks that flag and skips the load, so the user is stuck with nothing. FilterTapped has the same problem with IsLoadingTransition. It also changes the selection before the request goes out. It clears the active filter, or it marks the tapped one and sets _currentFilter. The method then returns on a null response, so the selection now describes data that was never fetched. The lazy loader for second-level lines turns IsLoadingTransition on through ThreadHelper.InvokeOnUIThread and then returns on null without turning it off.

The fix is to clear the flag on every null exit. In the main load, IsLoading goes false so the next appearance tries again. I could move the selection change in FilterTapped until after the response arrives, but the request id comes from _currentFilter after that change, and the toggle logic depends on it. Rolling back is the smaller change. Before changing the selection, I keep the previous _currentFilter and whether it was selected. On failure, I deselect the tapped filter, reselect the previous one if it was selected, and restore _currentFilter. The order matters when the tapped filter is the active one: deselect first, then reselect, so re-tapping the active filter and failing leaves it selected. In the sub-category loader, IsLoadingTransition is reset through InvokeOnUIThread, the same way it was set.

The test moves through states where ChildBudgetLines can be null. So the SelectMany that looks for the selected third-level line, and the loop that wires up parents, should treat a null child list as empty and not throw.

The test should use a budget view model with the purchases-dashboard service left out of the service list, so CallApi returns null. It should check that IsLoading is false after appearing. It should then load properly, drop the service again, tap the first filter, and check that IsLoadingTransition is false and the filter is not selected. Finally it should call LoadChildrenAction on a second-level line, flush the UI thread work, and check that IsLoadingTransition is false.